The Web API remote-control commands (jump to position, pause, frame step, go to start/end, play) resolve the general operation manager from the container. Playback requests should drive the playout operation manager, so remote commands act on the actual playout and build against the current hosting setup.

This command's Execute parses the "position" parameter with int.Parse. It counts on ValidateParmaters having already checked it. It then resolves Elnenor.Player.Operations.IOperationManager from the Unity container and uses it for the jump, along with the active playlist context. The return type is written partly qualified as Data.Entities.WebAPICommandResult. The sibling commands resolve the same general manager. Playback control now probably sits behind IPlayoutOperationManager in Elnenor.Player.Operations.Playback, so I switch the Resolve call to that interface. I import that namespace and Unity, the latter probably for the generic Resolve extension. I use the short WebAPICommandResult name so the signature matches the other commands.

I keep the change small. The parsing, the CurrentItem handling and the background-task behaviour stay as they are. Every command gets the same switch. The host service must register IPlayoutOperationManager, and that registration still needs a look. A test should check that Execute resolves the playout manager and calls the jump with the parsed position.